The PostNewCase Android UI code still imports namespaces it no longer uses, such as the PostNewCase Converters namespace in the poll views. This adds noise and may break the build as those namespaces change. The full poll view should also be able to grow across more than one source file.

PollQuestionWithAllInfoView currently imports Nornetix.UI.Droid.Activities.Cases.PostNewCase.Converters, but as far as I can tell nothing in the file needs it. The sibling poll control has the same stale import. Files across PostNewCase carry similar leftovers for Theme, Controls.Common and others, while the video editor types are being reorganised. A directive that points at a namespace which later moves or empties would stop compilation, so I drop the import here rather than keep a placeholder namespace alive. I still need to confirm that no extension method or converter type from that namespace is resolved implicitly in this file.

I mark the class partial so its members can live in a companion file without a subclass. A subclass would force callers to construct a different type. Every part must agree on namespace, accessibility and the LayeredLayout base. A clean build of the Droid project should pin this down, and the view should still construct and show its loading overlay as before.